When the bot overclocks a GPU, RAM stick or CPU, the part's stored power is set to the projected overclocked draw before temperatures are refreshed. The refresh then adds the clock increase on top, so power and temperature are inflated. The stored power should be the draw from before the overclock.

In BotOC, after picking a new speed, the code casts the part to GPU, RAM or CPU. It writes the new clock (for the CPU, newSpeed divided by 1000), then sets power to OCTDP and temp to temp. The GPU comment says that with a case, RefreshTemperatureOfPC recomputes power and temperature from the clock delta. If so, seeding power with OCTDP, which already includes the overclock, applies the increase twice. The fix is to store Power, the pre-overclock draw, and let the refresh do the projection once. I am changing the value rather than skipping the refresh, because the refresh is what applies the delta consistently.

The change applies to all three part types so they stay consistent, and I am rewriting the GPU comment to match. I still need to check the case where there is no PC case or the refresh does not run. In that path the part would probably keep the lower Power value, which might be wrong.

A test should overclock each part type while it is installed in a case. It should then check that the power after the refresh equals the projected draw, and not a value above it.